The DupesFrm partial class fails to build because several handlers use names that don't match the form's real members. Reset to default settings goes through another form's menu item. The Escape-to-stop-scan prompt uses an unknown message box class and toolbar buttons that don't exist. The licence-expired handler reads a licence object by the wrong name. These handlers need to use the form's own controls and state so the form compiles and reset, stop-scan and expiry handling behave as before.

Reset_To_Default_Settings clicks btn_tp1 and then goes through Form1.RestoreDefaultToolStripMenuItem. The restore item belongs to this form, so I call it directly on DupesFrm. The Escape handler calls MessageBoxEx.Show, which I replace with the standard MessageBox.Show. The arguments stay the same, including Button1 as the default, so Enter still confirms the stop. On Yes it re-enables m_scan and t_start and disables m_cancel and t_cancel. The toolbar buttons are really t_btn_Scan and t_btn_cancel, so I use those names. The paired menu items m_scan and m_cancel stay as they are. The same kind of renaming is going on across the other DupesFrm files: direct Me.control references instead of Get* helper calls, and the real column and control names.

The trickier part is cancel_method(). Calling a routine directly from the key handler doesn't fit how the scan is stopped. I set DoCancel = True instead, which is probably the flag the scan loop checks. I still need to confirm DoCancel is declared and read there. The nearby comment still says cancel_method runs, so I should reword it. License_Expired refers to a bare License object. I point it at EvaluationMonitor.CurrentLicense, which the startup code in the other file already uses, and leave the logic itself unchanged. To test: the form builds; Escape followed by Yes stops the scan and leaves scan enabled and cancel disabled; No leaves everything as it was; the reset action restores defaults on this form and not on Form1.